When no recorded event lies after the upper time border, the right normal border is set to the last event's index. That is inconsistent with later calls, which treat "nothing past the border" differently. It also throws when the event list is empty. The border should mean "past the end" in this case, and an empty list should not crash.

Right now I look up `left` as the first entry in `_dest` with RecTime at or after minBorder, and `right` as the first with RecTime after maxBorder. When `right` is null I fall back to `_dest.Last()`. That has two problems. `Last()` throws on an empty `_dest`. It also puts RightNormalBorderIndex on the last element, which is a real event and not "one past". The task says later calls treat this case differently, so the first computation disagrees with them.

I'll drop the fallback and only require `left` to be non-null. `RightNormalBorderIndex` becomes `_dest.IndexOf(right)` when `right` exists, and otherwise `_dest.Count`. I'm not using `Count - 1`, because that would keep the off-by-one. With an empty `_dest`, `left` is null, so the else branch handles it. Any consumer that indexes `_dest` at RightNormalBorderIndex needs a check that it treats the border as exclusive. A test should cover three cases. First, all events at or before maxBorder gives Count. Second, an empty list takes the else branch without throwing. Third, a normal case gives the index of the first event past maxBorder.